XMLNetProfile has redundant casts that make the code look as if conversions are needed when they are not, and they trigger compiler or analyzer warnings. Remove them so the code reads cleanly and builds quietly. Behaviour must stay exactly the same.

In the two save paths, the code builds an XmlTextWriter, sets indented formatting, and passes it to profileDocument.WriteContentTo with an explicit cast to XmlWriter. XmlTextWriter already derives from XmlWriter, so the cast does nothing and is only noise. In the two path-walking loops, pathComponent gets pathComponentEnum.Current wrapped in a (string) cast. That is only redundant if the enumerator is the generic string form. I need to check its declaration in this file to confirm. If it were a non-generic IEnumerator, dropping the cast would stop the code compiling, and I would have to change the declaration instead.

I am only removing casts, not rewriting the loops as foreach. A rewrite would be a bigger change and would mix a style cleanup with restructuring code that tracks a node staying null once a level is missing. No behaviour should change. The existing tests for saving a profile and for reading and writing nested paths should still pass as they are. A clean build with no redundant-cast warnings is the real check.